Parts of SqlQueryParser2 still call sub-rules with opaque names such as oya, oyb, oxy and oxz. This makes the alternative branches hard to read, review or debug when a SQL query fails to parse. Those calls should use the descriptive rule method names the rest of the parser now uses, and parsing behaviour must stay exactly the same.

In this file, two places in SqlQueryParser2 still reach sub-rules through terse names. The first is a two-way alternative. Its branch 0 is guarded by CheckLAToken(wayPoints,169,302,83,132,165), calls oya, expects token 271, then calls oyb. Its branch 1 is guarded by 239,132,169,302,165,83 and calls oxy. The second place is two other alternatives, each guarded by 169,302,83,132,165, whose branch 0 calls oxz. One of them follows that call with ParseParenthesizedCountTail. Nobody reading these can tell what is being parsed. The sibling partial-class files already call descriptive Parse* names, so these call sites should follow: oya becomes ParseClauseSequence, oyb ParseGroupPart, oxy ParseSetPart, and oxz ParseWhereCore.

This is a rename at the call sites only. The lookahead token sets, the AddWayNode indices, Expect(271), and the CopyFrom/AddFrom/MoveFrom backtracking bookkeeping all stay as they are. I could leave wrapper methods under the old names, but that would keep the opaque names alive. Instead I need to make sure the methods are declared under the new names wherever they are defined, and search the project for any remaining callers of the old names so the build does not break. A test should parse queries that exercise both branches of the first alternative and the oxz-based paths. It should confirm the way-node results and parse outcomes are the same as before.